The Google Analytics tracker cannot serve as one of the program's two trackers, Tracker and TBTracker. The tracking contract they share expects custom-property setting, session start and stop, and click events from the login window, trade boxes and graphs, and this service has none of them. It also still imports namespaces it no longer uses. It should fulfil the whole contract, so either tracker can be backed by Google Analytics.

This service already sets up its Google Analytics account and calls TryUpdateTrackingSettings even for an empty account, so a stored account can be cleared. It already sends login and other events through TrackEvent under category constants such as LoginCategory, TradeBoxCategory and GraphCategory. What it lacks is SetCustomPropertyToTrack, StartTracking, StopTracking, TrackLoginWindowClick, TrackTradeBoxClick and TrackGraphClick, all of which the ITrackingService interface declares. Google Analytics keeps no custom properties and needs no session start or stop, so I make those three empty and say so in a short comment rather than invent state. The three click methods send the action "Click" through the existing TrackEvent under their matching category, the same way the other events are sent.

The SyriNex.Framework.Common.ExtensionMethods and SyriNex.Framework.Logging usings are unused here, so they go, as in the other files being cleaned. The class itself probably needs to declare ITrackingService if it does not yet. A test should check that each click method sends its category with action "Click" and the given label, and that the three no-op methods throw nothing.